When the TalvoRia region module loads, it does not register its region settings, the Wanbao bid platform client, or its login screen. As a result the client has no base URL, cannot be resolved, and users cannot reach the login page to sign in. All three should be available once the module loads.

The TalvoRia class in BidderRegion.TalvoRia already handles solution commands such as CanNewSln. It contributes nothing to the container, though. WanbaoBidApiClient builds its BaseUrl from RegionCofigLocator.Get("baseUrl", ""). With Current still null, that returns the empty default, so every call goes to a bare path. I will add a public RegisterTypes(IContainerRegistry), which matches the module contract. It sets RegionCofigLocator.Current to a new TalvoRiaRegion, registers the client and registers LoginView for navigation. It needs a using for Core.UI.Pdf.

The client should be a singleton rather than transient, because it keeps the session _token from a login for later calls. A fresh instance would lose the session. I will register it under the name "WanbaoBidApiClient" against BaseBidApi, probably so clients for other regions can coexist.

Some things still need a look. I need to confirm the class is really picked up as a module, and that TalvoRiaRegion implements IRegionCofing. If several region modules set Current, the last one to load wins, so load order matters.

A test should check three things. After RegisterTypes, Current is a TalvoRiaRegion. Resolving the named BaseBidApi twice returns the same instance. LoginView can be navigated to.